The Umlagen and Buchungen migrators spell out the "all" base numbers for Kostenstelle, Kostenträger, Kostenart and Projekt as literal strings such as "0000" and "000000". These copies can drift apart. Each base number should have one authoritative source, so that checks and queries always agree.

In this Umlagen query, the "all" cost centre and cost object are bound as SQL parameters. @kStAll gets the literal "0000" and @kTrAll gets "000000". They exclude those rows via the KTrNr != @kTrAll condition, and presumably a matching KSt condition too. The error checks in the Umlagen and Buchungen migrators repeat the same literals, plus "00000" for Kostenart and "000" for Projekt. If any migrator's base number ever changes, every copy has to be found by hand, and a missed one silently lets the base row through or flags it wrongly. So I read the value from the owning migrator, KostenstelleMigrator.BaseNumber and KostenträgerMigrator.BaseNumber. That is better than a shared constants bag, because the owner already knows its own numbering.

The parameter types stay VarChar, so BaseNumber must be a string. The SQL text itself is unchanged. I also tidy some vague local names nearby. A test should assert that the base rows are still excluded from the grouped result and still accepted by the reference checks.